The `AddMetaDataStateManager` method takes an `IToastDisplay` parameter that is named `state`. The name is misleading, because the argument is a toast display and not a state. The parameter should be named for what it is, so that readers of the interface and of its implementations are not confused.

The interface `IAerialMapStateManager`'s factory declares `AddMetaDataStateManager(IToastDisplay state, WorksiteMetadataType metaDataType)`. Every other parameter on these factory methods is named for what it carries, such as `targetPoint` and `startPoint`. Here the `IToastDisplay` is called `state`, which suggests it holds state-manager state. I am renaming it to `toastDisplay` in the interface. The test double in the tests namespace implements the same method and copies the old name, so it changes too. Its `type` parameter can stay as it is, because C# does not require implementation parameter names to match the interface.

Keeping names aligned still matters. Named arguments bind to whichever declared type the call goes through, so any caller that passes `state:` by name through the interface breaks once the interface name changes. I still need to search for such calls and for the real implementations and update them. This is a pure rename with no change in behavior, so no new test is needed. The existing tests should only compile and pass as they do now.